This SDK class is hard to read and maintain because of misspelled and misleading names. Parameters and private coroutines carry typos such as "amout", "reuslt", "cartype" and "Acount". A local variable called DeviceModel actually fills the MacAddress element of the app-open SOAP report, while the real device model comes from elsewhere. I want these names corrected so they match what they hold. Nothing sent to the server should change: the same form fields, signatures and XML body. Any callers in the project that depend on the old names should be updated.

Right now the class works, but its names mislead the reader. `reg_fast_account` stops and starts a private coroutine named `handleRegFastAcount`. `lienkettaikhoan` starts one named `_lienketaikhoan`, a spelling that differs from its own public wrapper. `handle_Order` takes an `amout` parameter and uses it both in the MD5 signature input and in the "amount" form field. `requesCaldalio` takes a callback named `reuslt`, and `WalletRechargeForMobile` switches on `cartype`. The app-open report builder is the worst case. It declares `string DeviceModel = "null"` and interpolates it into `<MacAddress>`, while `<DeviceModel>` is filled from `SystemInfo.deviceModel`. Anyone reading that would assume the device model is being sent as "null".

None of these are functional bugs. The fix is to rename each identifier to what it means and leave every value and expression alone. For the private coroutines I'll use the `handle_` prefix the class already uses for `handle_Order`, giving `handle_regFastAccount` and `handle_lienkettaikhoan`. That way each helper can be traced to its public entry point by name. The local in the report builder becomes `MacAddress`, keeping its value "null" and staying in the same `<MacAddress>` slot. I could have dropped the variable and written the literal straight into the string. A named local mirrors how most other elements in that template are built, though, so I'll keep it.

The `StopCoroutine(nameof(...))` call has to follow the rename. Because it uses `nameof`, the compiler will flag it if I miss it, which is better than a bare string silently going stale. Separately, whether stopping by name actually matches a coroutine started from an `IEnumerator` is worth its own look. I'm not changing that behaviour here.

The main edge case is the public signatures. Renaming the parameters of `handle_Order`, `requesCaldalio` and `WalletRechargeForMobile` doesn't change their types or order, so positional callers still compile. Any caller using C# named arguments like `amout:` or `reuslt:` would break, though. I need to search the rest of the project for those and update them together with this file. The private coroutines are probably only referenced inside this class, but a project-wide search for the old names costs little and guards against reflection or string-based lookups.

I also have to make sure the renames don't touch any string content. The form field keys ("amount", "UserName", "PinNumber" and so on) stay as they are. So do the XML element names and the concatenation order feeding `GetMd5Hash`, because the server checks those exactly. In `handle_Order`, only the variable inside the signature concatenation changes, not its position. In `WalletRechargeForMobile`, the `Debug.Log` and the switch both move to `cardtype`, and the mapping to `TypeCard` stays as it is.

A useful test would pin down that the wire output is byte-for-byte unchanged. For `handle_Order` with fixed config values, it would check that the signature and the "amount" field match what the old code produced. For the app-open report, it would capture the built `httpBody` and check that `<MacAddress>` still contains "null" and `<DeviceModel>` still reflects `SystemInfo.deviceModel`. Beyond that, a clean compile of the whole project is the real check that no caller still refers to an old name.